Several opaque native types in the std namespace are declared to the managed side as 4 bytes. These include ContainerBase, StorageBase, FreePointsVector, DimensionStorage, the Flag Note, Roughness and GeomTolerance storages, StringHeader, TreeNode2 and a few oddly named ones such as aaf, aeb, ahy and tg. The real native objects are larger. Any managed value that embeds or allocates one is too small, so native code writes past the end and later fields are misplaced. Each declared size should match the native object's real size so these types can be held and passed safely.

Each of these types is an empty struct marked NativeCppClass with a StructLayout of Sequential and an explicit Size. Managed code never sees the members. The runtime only uses Size to reserve storage, compute offsets in any enclosing value type, and copy the value by bytes. For the types I'm fixing, Size is 4, which is the size of one pointer or int. None of these objects is that small.

That is the cause of the trouble. Take a std::vector-backed type like FreePointsVector, or bases like ContainerBase and StorageBase. If a managed local or field reserves only 4 bytes, the native constructor still writes its full object. It overruns the slot and clobbers whatever sits next to it. Every field after an embedded instance also lands at the wrong offset, so the failures show up far from their cause.

The fix is to give each declaration the native sizeof. The vector-like types become 12, which fits three pointer-sized members on what is probably a 32-bit build. The storage types (DimensionStorage, DisplayPropertyStorage, FlagNoteBuffer, FlagNoteStorage, GeomToleranceStorage, RoughnessStorage) become 8. StringHeader and tg become 24, and TreeNode2 becomes 64. I can't tell from their names what aaf, aeb and ahy are, but their native size is 12, so that is what they get.

I could instead spell out real fields so the layout documents itself. I'd rather not, because native code alone reads these objects. Listing fields would tie the managed side to private details it never uses. An explicit Size is the least I need to state, and it matches how the neighboring declarations are already written.

Some edge cases need care. These sizes are tied to one pointer width and one standard library build. A 64-bit build would need different values, so I should confirm which target these declarations serve. With no fields present, alignment comes only from the packing default, so I need to check that any enclosing struct still lands at the offsets native code expects. The same problem exists in other declaration sets. BodyVector, LinkVector, NoteVector, PointVector, TitleVector, StyleBase and DisplayPropertyStorageRef go from 4 to 12, and PointerRange and TreeRoot go from 4 to 8. VyHandle goes from 8 to 12, and bam and baq become 32 and 16. I'll correct those in the same pass so the two views never disagree. Any other 4-byte declaration that really wraps a larger object still needs a look.

A test should pin each managed size to its native one. For every type corrected here, the managed size should equal the value the C++ side reports with sizeof, checked through a small native export or a static assertion on the native side. A second check should build one of these types inside a managed struct, let native code construct it, and confirm that a sentinel field placed right after it is still intact.